Restoring default options leaves the IncludeE option at whatever the user last set, so a reset is not complete. File deletions across the application should also behave the same way everywhere: permanent, with no shell dialogs. Users expect a reset to clear every option.

In the options reset routine, each option calls its RestoreDefault, for example Options_MWS_Sorting and Options_MWS_WithFlavour. Options_IncludeE is missing from that sequence, so it survives a reset. The fix is to add its RestoreDefault call next to the MWS ones.

In the same routine, each file ending in ".cfg" is deleted with the UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently overload. That overload probably goes through the shell and can pop up its own error dialog. I want the plain one-argument DeleteFile here. It also deletes permanently, but it raises exceptions instead of showing dialogs. The same overload appears in several other places: BoosterPacks.cfg, the temporary database path, the save paths, ~tempPics.jpg and LogsGatherer.txt. I'll switch those too so deletion is consistent.

The cost is that a failed delete now throws. The close path already swallows exceptions, but the other callers still need a look. The comment above the .cfg loop says only error dialogs are shown, so it needs revisiting.

Tests should check that a reset returns IncludeE to its default and that the .cfg files are removed outright.